The formula classes raise messages and set failure monitor codes using a mix of inconsistent enum members. The DUCTBURNERMW2 obsolescence notice goes out as a "Company" message type. Errors go out as "Error". The variable-input-quantity notice goes out as "Debug". A calculation failure is flagged with cBad0, while sibling formulas use other names for the same idea. I want every formula to report warnings, errors and status notices under one consistent set of message types, and to flag a failed calculation with the same single error monitor code. That way consumers can filter and interpret results uniformly.

In this formula, the obsolescence message (FS-615) is raised with MsgTypeEnum.Company on every call, before any input is checked. The catch block raises FS-563 with MsgTypeEnum.Error, sets the value to Null, and sets the monitor code to MonitorCodeEnum.cBad0. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as MsgTypeEnum.Debug. Sibling formulas do the same work with other ad hoc members: SHErrorTextToFile, TYError_Msg and RawLogMsg for errors, and EqnCalcError, CalcFormulaError, MC_FomulaOrMapError or an OR of two flags for failure. The cause is no shared convention. Each class picked whatever enum member seemed close.

I am moving to the mte-prefixed message types and the mc-prefixed monitor codes, which the other formulas are adopting at the same time. The obsolescence notice becomes mteWarning. That is its real meaning: the result is still computed, it just shouldn't be relied on. The exception report becomes mteError. The ignored-input-count notice becomes mteStatus, because it is informational and not a fault. The failure code becomes mcError. I am not inventing per-formula codes or keeping cBad0 as an alias. Doing that would keep the fragmentation that makes downstream filtering unreliable.

The behaviour otherwise stays put. The message texts, the null checks on irm, the monitor-code check on mcolInputs[3], and returning Null on exception are all unchanged. Only the enum members change. Any other formulas and any consumers that switch on the old members still need a look, so nothing keeps matching on Company, Debug or cBad0. A test should pin down a few things. A normal call emits exactly one mteWarning carrying the FS-615 text. A forced exception produces one mteError with FS-563, a Null value and mcError. SetVariableInputQuantity returns false, emits mteStatus when irm is supplied, and emits nothing when irm is null.